The start-rule tests claim more than the start relies on. Besides checking how tables are read and texts looked up, they switch languages at runtime and compare version strings. We want these tests to cover only the rules the start actually rests on.

The text-lookup test writes a one-row language table and switches to English with ChangeLanguage. It reads word 7 as "First\nsecond" and word 8 as empty, then switches to Chinese and expects "第一\n第二". A theory also checks DataPool.CompareVersion on three version pairs, and the class comment lists version comparison as a start rule. Neither a runtime language switch nor version comparison is part of reading tables or looking up words, so I drop both and narrow the comment to match. Other suites are being trimmed the same way toward what the game really does, for example the settings test now expects a new start to turn music and sound back on.

With the ChangeLanguage call gone, GetWord(7) must return the English column in a fresh Session with no language set. That relies on English being the default, which I still need to check. The test should keep pinning two things: the escaped "\n" in the table comes back as a real newline, and a missing id gives an empty string. The temp folder cleanup with Directory.Delete stays.